Many small dialogs in the add-in each repeat the same boilerplate: they set a fixed-dialog border, turn off maximize and minimize, centre on the parent, build their own OK/Cancel buttons, wire Accept/Cancel and set a client size. The copies drift apart and are tedious to maintain. These dialogs should share one common setup and keep their look and behaviour as they are today.

Right now FormLayerCopy derives straight from Form. In its constructor it sets Text, FormBorderStyle.FixedDialog, disables MaximizeBox and MinimizeBox and uses CenterParent. It then creates "确定" and "取消" buttons at (76, 290) and (157, 290), both 75×25, with DialogResult OK and Cancel. It assigns AcceptButton and CancelButton and sets ClientSize to 245×325. FormDeleteRecord, FormSteelSize, FormSelectJianLayer and FormNamedArchiLayerName carry nearly the same block. Their only differences are titles, positions, sizes and whether OK runs a handler. I am moving all of this into a shared FormDialog base. Its constructor takes the title, and an AddOkCancel call takes the OK button's x and y, the client size and an optional OK handler.

FormLayerCopy needs no handler, so it passes null and its OK button should still close with DialogResult.OK the way it does today. When a handler is given, the handler now sets DialogResult itself. FormNamedArchiLayerName depends on that, because its handler stays open when parsing fails. In FormLayerCopy the checked list and the select-all box are still added here, and only the buttons move into the base. Cancel should sit 81 px right of OK, matching 76→157. A test should check that Enter and Esc still map to OK and Cancel, that the client size is unchanged, and that the checked storeys are still read after OK.